The garage screen's add-coins button lives in a public field called `addcoi23n`. The name is unclear and does not say what the object is, which makes the garage code and its tests hard to read. It should have a clear, descriptive name. Scenes that already have the button wired up must keep that reference, and the existing behaviour and tests must keep working.

Today `MainMenuGarage` exposes a public `GameObject addcoi23n`. Both `Awake` and `Update` hide it with `SetActive(false)` whenever the `SDK` object's `Honornumber` equals "1005". The test helper `Garage` in `MenuTests` fills several public fields by reflection, looking each one up by name with `typeof(MainMenuGarage).GetField(part)`. One test asserts that the object is inactive when the SDK reports "1005". I'll rename the field to `AddCoinBtn` and update the comment that mentions it. A plain rename would make Unity drop the serialized reference in any scene or prefab that stores the old field name. So I'm adding `[FormerlySerializedAs("addcoi23n")]` with the `UnityEngine.Serialization` using, rather than rewiring assets by hand.

The tests need care because the reflection lookup uses a string. If I leave "addcoi23n" in the list, `GetField` returns null and the helper throws, so that entry has to become "AddCoinBtn". The assertion in the 1005 test also moves to `garage.AddCoinBtn`. It should still show that the button ends up inactive, which confirms the rename didn't change the hide logic. Other scripts may still refer to the old field name, so I'll search the project for it.